The daily reward stays locked if the device date moves backwards, for example after the clock is corrected or the year rolls over. The update check also misreads the server's version number on phones with a comma decimal separator. Both should behave the same for every player.

Right now the daily reward is unlocked only when the stored Daily_Rewards_LastCollect is strictly less than currentYearDate. If the stored value ends up larger than today's, for instance after the user fixes a clock that ran ahead, the reward never becomes available again. Switching the test to "not equal" means any day different from the last collection counts as a new day, which is what we want. The cost is that moving the clock back to an earlier day can also unlock a reward. I'll accept that so players are never locked out.

The version check calls float.Parse(feedback) with the device's current culture. In cultures that use a comma as the decimal separator, a dotted version string probably parses to the wrong value or throws. So the comparison against ApplicationVersion goes wrong. Passing CultureInfo.InvariantCulture fixes the format. Tests should cover a comma-decimal culture and a stored date later than today.